The ranking screen fetches the ranking overview but never displays it. The team's rank, stars, win-draw-loss record and remaining games today stay blank, and the play button does nothing, so a ranking game cannot be started. The screen should show the overview, and play should open the ready popup for the next game, from which the match can begin.

Today the ranking view's show path plays the BGM, shows its layer and calls GetRankingOverview. The reply callback only stores the result in the overview field, so no label ever gets filled. Nothing handles the play button either. I'll change the callback into a method that keeps the field and also writes the Rank, Star, Record and RemainGame labels. Record is formatted as win-draw-lose. I'm keeping the field because the standing popup and other code probably read it. For play, OnClickPlay calls GetRankingGameOverview and opens RankingReadyPopup with the reply. That reply key is my choice, so the server stub or mock data has to answer it; that still needs a check.

The test taps into RANKING and opens the standings. It checks that the view's Record label reads "2-0-1" and that the popup shows 3 stars and hides its Top/Empty placeholder. It then closes the popup, taps play, expects the ready popup with the home team "Bay Stars", and expects no exceptions. Last, it fires the start button and waits for GameTacticsPlayView, so the whole chain into a match is covered.